The begin-side helpers in the XmdsManager proxy code build each completion callback by wrapping the `*_completed__` method in an explicit `new IceInternal.ProxyTwowayCallback<...>(...)` or `new IceInternal.ProxyOnewayCallback<...>(...)`. The wrapper is redundant. It makes already long lines harder to read and triggers "redundant delegate creation" warnings that bury the diagnostics we care about. I want the callback passed in the shorter form, consistent with the cleanup going on in the other BattleIce proxy and dispatch files. Every refreshPlayer* call must keep exactly the same runtime behaviour, one-way and two-way alike.

Each `begin_refreshPlayer*` path in `XmdsManagerPrxHelper` does the same thing. It asks `getTwowayOutgoingAsync<T>` or `getOnewayOutgoingAsync<T>` for an outgoing async object, handing over the operation name, a completion callback and the cookie. Then it attaches `cb__` through `whenCompletedWithAsyncCallback` when `cb__` is non-null. The completion callback is always a freshly built `IceInternal.ProxyTwowayCallback<Callback_XmdsManager_X>` or `ProxyOnewayCallback<...>` wrapping the matching private `X_completed__` method. That is `refreshPlayerPetDataChange` on the two-way side, and on the one-way side the pet follow-mode, pet property, pet skill, player property, remain bag count, remain team bag count, skill and team data refreshes.

The explicit construction adds nothing. C# converts a method group to a compatible delegate type on its own, and the compiler emits the same delegate allocation either way. So the only cost of the current form is noise: long lines where the name of the real callback is hard to spot, and analyzer warnings that drown out useful ones. Sibling files in `BattleIce` are getting the same kind of tidy-up. That covers the `getPlayerSkillCDTime` and `getZoneRegions` style helpers, casts on `obj__` dropped in dispatch code, and needless `ret__` initializers removed. This file should match.

My approach is to pass the bare method group, such as `refreshPlayerSkill_completed__`, as the second argument and leave everything else alone. The generic type argument on the `get*OutgoingAsync<T>` call stays. It pins `T`, so the compiler knows the target is `ProxyOnewayCallback<T>` or `ProxyTwowayCallback<T>` and does not have to infer it from a method group, which it cannot do. I considered a lambda instead. It would allocate a closure-free delegate all the same, but it reads worse and gives the two-way and one-way paths different shapes, so I'll use plain method groups everywhere.

The edge case is overload resolution. If `getOnewayOutgoingAsync` or `getTwowayOutgoingAsync` has more than one overload taking a delegate in that position, a bare method group could become ambiguous or bind to a different overload. I still need to check the `IceInternal` signatures. The `_completed__` methods must also match the delegate shape exactly. The two-way one takes `(Ice.AsyncResult, Callback_XmdsManager_refreshPlayerPetDataChange, Ice.ExceptionCallback)`, and the one-way ones probably take the same pattern with their own callback type. A mismatch would show up as a compile error, not as a silent change. `checkAsyncTwowayOnly__` stays in the two-way path and the cookie is still forwarded, so the surrounding control flow is untouched.

Nothing outside this file depends on how the delegate is written, since the `_completed__` methods are private and the public `begin_*` and `end_*` surface keeps its signatures. I should sweep the rest of the file for any remaining `new IceInternal.Proxy*Callback<` sites so the style ends up uniform, and make sure I don't leave half-converted helpers.

For verification, the project has to build cleanly with the redundant-delegate warnings gone for these operations. A behavioural test should call one two-way operation, `refreshPlayerPetDataChange`, and one one-way operation, such as `refreshPlayerSkill`, through the callback-based `begin_*` API against a test servant. It should assert that the response or sent callback fires once, with the cookie intact, and that an exception from the servant still reaches the exception callback.